The user role business class no longer builds against the current core and component libraries. It uses an old resource identifier for duplicate-value errors, an unused validation-rules namespace, argument names that the called methods may no longer have, and an older way of building field sets for metadata reads. The class needs to compile again and behave as it did before. Creating a role whose name already exists must still surface as ObjectAlreadyExistException with the role name. Updates must still stamp a modification date, and metadata reads must still return the requested fields.

The user role class does several things that touch the shared libraries. When creating a role, it catches DalvoviaException and compares its ResourceId with ResourceIdentifier.ObjectWithValueAlreadyExistCode. On a match it wraps the error in ObjectAlreadyExistException with the requested role name, logs it and throws. Every other error is rethrown unchanged. On update it adds MODIFIED-ON to the field set when the caller did not pass it. It then fills the information set through a populator typed as IPopulatorService, so stored values survive the flush. For metadata reads it builds a field set with FieldSetFactory.Generate using two arguments. For actions it calls GetActions with withBaseline: false.

Those references appear to be where the build breaks. The sibling business classes for output formats and baselines are being moved to ExceptionConstants.ResourceIds.ObjectAlreadyExist for the same duplicate check, so I do the same here. Both old names, ResourceIdentifier.ObjectWithValueAlreadyExistCode and crudError.Create_Predicted_DuplicateObjectName, are being dropped. The SimpleValidationRules using appears to be unused, and it may not resolve any more, so I remove it. The named arguments fill:, derived: and withBaseline: are a risk if the parameter names changed. Passing the same values by position keeps the calls the same and avoids depending on the names. I still need to confirm the positions line up with the current signatures.

For the populator I declare the local as PopulatorService and no longer as IPopulatorService. The interface probably is no longer reachable from here, or no longer declares Fill in a usable form. I call only Fill, so the concrete type is enough. I keep the construction as it is, because adding injection would change more than this task needs. The two GetMetadata paths call FieldSetFactory.Generate, and I pass a third argument, true. What that flag controls is unclear from this file. I need to check the factory's current overloads to make sure true gives the same field set as the old two-argument call. Otherwise metadata reads could quietly return more or fewer fields.

Several things must not change. The duplicate check still compares ResourceId for equality, and only that one case is rewrapped. The log call for the wrapped error keeps null as its first argument. The output format file switches its logging to the exception: argument name, but this file already passes positionally, so it needs no change. The MODIFIED-ON addition stays guarded by the existence check on the role's level. The IshFieldDefinition construction keeps the same values for readonly, mandatory and the others, including false for derived and false for the flag after cdataExists.

Other files move along the same lines. The output format and baseline classes fix the duplicate constant. They also qualify EDT, UserGroup and User under Components, use FieldNames.ModifiedOn and drop stale usings. I leave those to their own edits, but I check that nothing in this class needs a Components qualifier for a name that has become ambiguous.

A test should create a user role twice with the same name and check for ObjectAlreadyExistException carrying that name. A different DalvoviaException should pass through unwrapped. An update without MODIFIED-ON should still write a modification stamp. Fields not in the update should keep their stored values. Both metadata read paths should return exactly the requested fields, and available actions should be computed without the baseline.